The base configuration form accepts a latitude such as "24.1x" or a port such as "21x1" without complaint. Malformed latitude text is checked as 0 and passes its limits, and malformed port text also parses as 0 and passes. The apply then goes through with wrong values. Such fields should be marked red with a warning, and nothing should be sent until they are corrected.

In the range check for double fields, the result of double.TryParse is ignored. Text that does not parse is checked as 0, so a latitude with limits -90 to 90 passes. A field with limits 1 to 10 fails, but only with the "should bigger than" warning. The port check calls int.TryParse the same way, ignores the result, and tests only value > 65535, so "21x1" passes too. I will fail the double check on a parse failure, in the same way as an empty field: red background, a "format is not correct" warning, and return false. For the port, I want to keep what currently passes (empty text and negative numbers) and only reject text that does not parse. So the condition becomes a parse failure on non-empty text, or a value over 65535. The warning text still talks about 65535, which is a little misleading here, but it still marks the field.

There is one more thing to fix. When the apply path throws, the catch block only logs the error. The button, the wait cursor and the paused receiver then stay stuck. I will restore them there, as a normal apply does. The existing base test should set a bad latitude and a bad port together. It should assert that ClickApply returns null, that both fields turn red and that there are no role acks, then restore valid values before the address checks.